The device-type enum in DSP.Config has no entries for the XD_NET, A_Net and XN100 hardware. Device discovery needs to admit XD_NET and A_Net units when XN100 firmware is supported, but the check cannot name these types. They need proper enum entries so the check compiles and works.

The enum in DSP.Config currently ends at ptz0616mini, so it has no way to express XD_NET, A_Net or XN100. The view-model admission check wants to let XD_NET or A_Net devices through when CommData.VerInfo contains an entry whose Sc_DeviceType is XN100. That check refers to them through a DevType name, which probably has no such members, so those devices cannot be matched. I will add the three names to this enum and point the check at EnumDeviceType instead.

The values matter. The check compares against the raw uint device_type that the hardware reports. Appending the members gives them the next implicit values after ptz0616mini, and that is right only if the firmware uses those same numbers. I still need to check whether the entries should carry explicit values. Other members may also have fixed values that interact with these. I also need to look for any other uses of the DevType name elsewhere in the project. A test should confirm that a device reporting the XD_NET or A_Net code is admitted when XN100 appears in VerInfo.